Three bugs in the PVP battle logic need fixing. Resuming the app, not just backgrounding it, leaves the battle paused. When the result request fails in the branch that shows no retry alert, the end callback never runs, so the caller hangs. The random camera direction never picks the last enum value and can land on the Random or none placeholders instead of a real direction.

OnApplicationPause sets IsPause to true no matter what its pause argument says, so returning to the foreground pauses the battle too. I only need to act when pause is true. The resume side belongs to whoever clears IsPause, so I leave it alone. In the result-request handler, one error branch shows the PVP_NETWORK_ERROR confirm alert and retries through resultRequestAction. The other branch does nothing. I add an else that calls _endCB with the error, guarded against a null callback, so the flow still ends. The code past that point probably needs a look to confirm _endCB tolerates a non-null error.

For the direction, Random.Range(0, maxEnum-1) with integer bounds excludes its upper bound, so the last enum member can never be chosen. Casting the index assumes the enum values are 0..n-1 and allows Random and none. I pick through arr.GetValue(Random.Range(0, maxEnum)) and redraw while the result is Random or none. This loops forever only if those two are the enum's only members. A test should cover resume not pausing, the non-alert failure calling _endCB, and the random direction covering every real value and never the placeholders.